The code calls ToString() on values that are already strings. It does this on the file dialog's FileName and on trimmed file names inside the Persian overwrite and success message boxes. The calls do nothing, so anyone reading has to stop and wonder whether a conversion matters. I want these redundant conversions cleaned out across the forms. File selection, file reading and every message text must behave exactly as they do now.

In this file, two places that open a file dialog assign openFileDialog1.FileName.ToString() to fname. One of them then reads the file with File.ReadAllBytes and checks its length against 264. The overwrite prompt before Read_data also builds its message with file_name.Trim().ToString(). FileName is already a string, and so is the result of Trim(). Calling ToString() on a string returns the same string, so these calls do nothing. They are noise, and they suggest a type conversion that doesn't exist.

The fix is to drop only the trailing ToString() and keep everything else. The Trim() call stays because it does change the text. The message layout and the DialogResult.Yes check stay as they are. I also need to make sure I'm not removing ToString() from anything that isn't a string. The targets here are only FileName and the results of Trim(), so that holds. The same pattern appears in the other forms: strfilename, fileName and selectedFilePath from the dialog, and the textname, strSelectedField and selectedFile messages. A Convert.ToInt32 wrapped around an int expression built from SelectedIndex is just as redundant, so it goes in the same pass. Behaviour doesn't change, so there is nothing new to test. A quick manual check is enough: the dialogs still load the chosen file, and the overwrite prompt still shows the trimmed name.